When a soldier dies, the count of soldiers still able to attack is taken while the dying soldier is still counted among the living. The tally for its camp and profession comes out one too high. The count should cover only living soldiers, so targeting decisions built on it stay correct.

Right now SoldierDeath.OnStart calls SoldiersMag's HaseCanAttackSoldier with the soldier's camp and profession first. Only after that does it move the transform under the pool parent, using the blue or enemy pool parent depending on sharedCamp. HaseCanAttackSoldier appears to rebuild its list by walking the children of the live camp parent. It picks children whose names contain the camp and profession prefix and whose OutOfTheTowerAtTheFront variable is true. At the moment of counting, the dying soldier is still one of those children, so it is probably picked up.

The simplest fix is to reorder the calls: reparent into the pool first, then count. I prefer this to adding a "skip self" check inside HaseCanAttackSoldier, because being under the pool parent is what already marks a soldier as gone. Both camp branches need the same ordering, and a single call after the if/else covers them. The loop that follows reads sharedTransformList, which probably now reflects the refreshed count, so I should confirm that. A test should kill one front soldier and check that it is absent from the resulting list.